GetDataSet fails whenever the data layer passes it a shortened query beside the table name to fill: an empty string or "*", a bare WHERE or ORDER BY clause, a table name followed by a clause, a select list with its FROM but no SELECT, or "T.*". Each of these should be turned into a complete SELECT on the named table, so the screens that call it get their data. Full statements and bare table names must keep working as they do today.

Today every overload of GetDataSet copies the text it receives straight into da.SelectCommand.CommandText and calls da.Fill with the paired table name. This holds for the ArrayList overload, the typed-list overload, and the dictionary overload, where the keys are table names. Callers in the DALC pass abbreviated forms such as "", "*", "where ...", "CompanyList where id = 5" or "x.*, y from T". These are not valid statements, so Fill throws. The catch block then handles it, and only the tables filled so far remain. The fix belongs in one shared helper that takes both the query and the table name and builds the full SELECT. Each overload then calls it before Fill. I should not patch the callers, because there are many of them.

The order of the checks matters. Full statements must be recognised first: text starting with select (followed by a space or a tab), insert, update, delete, transform or "(" passes through unchanged. After that come the clause-only forms. Next is a first word followed by WHERE or ORDER BY. Then the test for " from ". Last is "T.*" with no comma. A bare table name still passes through unchanged. Null values and stray whitespace must be tolerated. A test should cover each shape plus the pass-through cases.